The XML translator returns wrong results in two situations. Two translators that read different output columns of the same file get each other's cached answers. An input value that contains an apostrophe, such as O'B, breaks the lookup. Each translator should return its own column's value, and quoted codes should match their rows.

The shared TranslationCache is keyed by path. Inside it, results are memoised under the filter string alone, for example Code = 'B', and OutputColumn is not part of that key. A translator asking for Name stores "Beta" under that filter, and a second translator asking for Code on the same file then gets "Beta" back. The fix is to make the cache key the output column plus the filter string. The key stays per path, so one parsed document is still shared and the file is still read once per path. The alternative, one cache per translator, would give up that sharing.

The filter also wraps every value in single quotes, so O'B produces a broken XPath predicate. XPath 1.0 has no escape sequence for a quote, so a value containing an apostrophe becomes concat('O', "'", 'B') and values without one stay plain quoted literals. The test should add an O'B row and expect "Obe", and should check that a Code-column translator on the same file returns "B" after Name has already been cached. The existing once-per-path reload behaviour should keep holding.